In UIAbilityCase, the local that holds the position of the first colon in valueexp is called `length`. That reads as if it were a string length, and it makes the colour-splitting code for ability text confusing to follow. It should be renamed to say what it holds, with the behaviour left exactly as it is.

Right now the code calls `valueexp.IndexOf(':')` and keeps the result in `length`. When it is not -1, it builds `front` with `Remove(length + 1)` and `back` with `Remove(0, length + 1)`. So `front` runs up to and including the colon, and `back` is everything after it. The two parts are then put into the black/blue format string. The value is an index, not a length, so `length + 1` looks like an off-by-one until you work it out. I'll rename it to `colonIndex` and leave the arithmetic and the -1 check alone, so a string with no colon still passes through unchanged. This is the same kind of naming cleanup happening in Sniper, UIRootLobbyController and JoystickController.

The rename is limited to one local variable, so nothing else needs to change. If there is a test, it should cover three cases. "Damage: {0}" should give "[000000]Damage:[0c10c7] {0}". A string with no colon should come back as it was. With more than one colon, the split should happen only at the first one.